Ordinary ANSI/INCITS 378-2004 fields such as Minutia Y Location are marked as count fields, even though they count nothing. Their reserved-value assertion also reports at the old ERROR level, not the L1 level. Data fields should carry no special type, and assertion failures should report at L1.

MinutiaYLocation is a plain two-byte field, but its constructor sets SpecialType to eSpecial.Count. That flag probably makes code elsewhere treat its value as a count of later items, which is wrong for a coordinate. I'm setting it to eSpecial.None, as I'm also doing for FingerPosition, MinutiaAngle, VersionNumber and the other header and representation fields. One exception needs checking: NumberofMinutia holds a real count, and I'm still changing it to None. I should confirm how counted elements get sized before I accept that.

The reserved-value check uses AssertTest.Equal against zero with eLevel.ERROR. I'm switching it to eLevel.L1 so it reports on the same level scheme as the sibling fields. The message prefix "Reserved Value" and the constraint stay as they are. A test should pin down that SpecialType is None, and that a nonzero reserved value fails at L1 while zero passes.